Comments across the codebase describe enums and modes with names that do not exist in the code, such as "Date" and "TimeSpan" duration types instead of the real EDurationType members. Readers cannot match these comments to the code. The comments should use the actual identifiers so the documented behaviour can be checked.

In this file, the summary of FormatExpirationTime says only "Date and TimeSpan" boxes produce text and that every other duration type yields empty. The default branch of the status switch warns that "TimeSpan boxes" need a FixedDuration before reading Value. The enum the code actually branches on is EDurationType, with FixedExpiration and FixedDuration, so these comments point at types nobody can find. The fix is to rename them in the comments to FixedExpiration and FixedDuration, and to say "any other value" rather than "duration type". The logic stays as it is, including the throw when FixedDuration is null.

The same problem shows up in related files: Nhl, Multiplier, PartnerDemo, and German status names like ABGESCHLOSSEN. I'm fixing those alongside this one, so each comment matches the real enum members such as Opened, Closed, Sold and QuickDemoOnly. This is a comment-only change, so no test changes behaviour. A build is enough to confirm nothing else moved.